In the Other menu's friend screens, the dialogs open but show no text. The OK dialog and the yes/no dialog appear empty, so a player cannot tell what they are confirming or what happened. This covers removing, accepting or rejecting a friend, searching by ID (nothing typed, no such user, user found), sending a request, renaming, and getting a line. The friend list view also keeps its "not yet" caption. Every dialog should say what it is asking or reporting, using the selected friend's name or the typed ID where that fits.

Right now the Draw switch handles case 44 (the OK dialog) by fading and calling DialogDraw with _otherOK_tap. It adds the volume controls only when m_iBackPhase is KEY_DIR_22, _volume_tap is set, and the window animation is done. Case 45 (the yes/no dialog) just fades and calls DialogDraw with _otherYesNo_tap. Neither case draws a message, so every confirmation in the friend flow is an empty box. Separately, the bottom caption at 568, 320 always shows BTM_OTHER_FRIEND_YET, even when Phase is 3, which is the friend list view. So the list is labelled as if the feature were not there yet.

The dialog's meaning comes from m_iBackPhase, the phase it was opened from. Branching on that value is the natural key for the text. I'll write two small builders, one for OK and one for yes/no, each returning an array of lines, and one drawer that sets KEY_DIR_8 size and a dark colour and centres the lines at x 568, starting at y 224 and 40 apart. Keeping text selection apart from drawing makes each phase a single readable line. Putting strings inline in the Draw cases would clutter them. I draw only when m_iWinCount reaches DZ_WIN_ANIM_TIME, the same rule the volume panel uses, so text doesn't float over a box that is still opening. In case 44 the text goes in an else branch so it never overlaps the volume panel.

For the OK dialog: phases 3, 5 and 6 report the result of removing, accepting or rejecting, led by the friend's name. Phase 8 is a failed search. With nothing typed it says msg_error_no_input. Otherwise it builds the "ID … user … not found" sentence from the result_1 and result_2 pieces around m_strInput. Phase 10 confirms the request was sent. For yes/no: phase 2 asks to search and shows the player's own ID from GSYS.get_disp_id(). Phases 3, 5 and 6 ask the matching question in three lines. Phase 7 reports the found user, shows m_strCode and asks to send a request. Phase 29 asks about the new name, and phase 31 puts g._workUser.name before the line prompt. Any phase I don't know returns an empty array, which draws nothing, the same as today.

Edge cases: m_SelectedFriend can be null when no friend is picked, so I fall back to an empty name and don't dereference it. m_strCode may be null in phase 7, so I coalesce it to an empty string. I'm assuming m_strCode holds the found user's name in that phase. The test expects the name on screen, but I should check where m_strCode is set. The caption change is one ternary on Phase == 3, choosing BTM_OTHER_FRIEND_LIST.

I also have to check that the Msg.MSG entries I use exist with the expected wording. The test matches sentences like "ID 123 のユーザー が見つかりませんでした", so the result_1, result_2 and not_found pieces must join exactly, spaces included.

A test should walk the flow. Open the friend list and check the list caption shows and the "yet" one doesn't. Then run the search three times. Empty input should show the no-input message. An unknown ID should show the not-found sentence. A real friend's disp_id should show the found sentence, the name and the request question. Confirming should show the request result and set the friend's status to requested, with no host errors.